The skin pack loader finds material and mesh target manifests using file-suffix strings written straight into the scan loop. Anything else that needs the same suffixes, such as tooling that writes these manifests, can quietly drift out of sync. The suffix for each manifest kind should be defined once, next to the manifest type, and used everywhere.

Right now SkinGroup walks manifestDir recursively twice with FileUtils.FilesWithExtensionRecursive. The first pass matches ".mattarget.json" and deserializes each hit as a MaterialTarget. The second matches ".meshtarget.json" and deserializes each hit as a MeshTarget. Those literals probably appear in other places too, for example where manifests get created or checked. If one copy is edited and another is not, target files stop being found, and nothing reports it. I want each type to own its suffix as a public constant, ManifestExtension, on MaterialTarget and on MeshTarget, and the loop should read from that. Keeping a single shared constants class would also remove the duplication. But putting the suffix on the type ties it to the class it is deserialized into.

The constant values have to be exactly the current strings, leading dot included, so that existing packs still load. After that I should search the project for any other uses of the literals and switch them to the constants. A test should check that each type's constant equals its current suffix. It should also check that a folder holding both kinds of file in nested subfolders still produces the same MaterialTargets and MeshTargets as before.